The main menu's daily challenge entry and the daily spin dialog are not fully wired when their prefabs are built. The main UI manager has no reference to its daily challenge button. The spin dialog shows its watch-video button, congratulations text and info text from the start, when they should stay hidden until a claim happens. Both screens should behave correctly on first open.

Right now the builder adds a MainSceneUIManager to the "Prefabs/UI/MainSceneUI" object and does nothing else. Any logic in the manager that touches the daily challenge button has nothing to work with. I'll find the button by path, as "DailyChallenge" under "VerticalButtons", using the existing Child and Button helpers, and assign it to a btnDaily field. That field probably still has to be added to the manager, and the manager code that uses it needs a look. For DailySpinDlg only the spin button is assigned. The three children "buttonWatchVid", "congrats" and "info" keep whatever active state the prefab gives them, so they show before any claim.

I could handle each child with its own line. Since all three need the same treatment, which is deactivate and then assign to the dialog field of the same name through Set, a loop is shorter. This only works if the dialog has fields named exactly after the children. If Child or Set fails to find a name, the build probably throws, and that still needs a check. A test should confirm that btnDaily is not null, that the three children start inactive, and that the dialog's fields point to those objects.